This info module can crash when it has no security yet. Starting the data feed before any security is set, or being handed a null security, should not throw. A missing security should be ignored like a bad one, keeping the last good name on screen.

The `security` setter returns early when the value equals `_security` or when `value.IsBad` is true. If `_security` already holds a security and null arrives, the equality test fails and `value.IsBad` dereferences null. `DoRequest` has the same problem. Its comment says `StartDataFeed` can reach it before any security is set, and then `security.IsBad` is called on what is probably a null field. Both guards assume an object exists, but these entry points do not ensure one.

I will replace both checks with a static null-or-bad test on `Security`. An inline null-conditional would also work, but a shared static helper keeps the same guard wherever a security is checked. The CapitalFlow module's request guard changes the same way. The setter then ignores null exactly as it ignores a bad value: the stored security stays and no request is sent. A test should start the data feed with no security set and expect no exception and no request. A second test should set a good security, then assign null, and check that the old name stays and no new request is made.